Query-string parameter names such as "eq", "ne", "isNull", "isNotNull", "filter" and "secureData" are typed as separate string literals in every filter and resource class. A typo in one class would quietly break binding for that filter. These names should be defined in one shared place so they stay consistent across the API.

This filter class binds Equal, NotEqual, IsNull and IsNotNull through FromQuery attributes with literal names. The bool, enum and string filters and the resource classes repeat the same literals, and some also use "contains", "startsWith", "filter" and "filter.mobile.active". Nothing keeps them in step. A misspelled key compiles without complaint and just leaves the property unbound. Attribute arguments have to be compile-time constants, so a static readonly field or a config lookup would not work here. Const string fields on a shared Strings class under Evmeto.AutomationPortal.Api.Domain do work.

The query-filter classes already live in Domain.Query, so they probably resolve Strings without a new using. The Resource classes need a using for Evmeto.AutomationPortal.Api.Domain. Every constant must keep exactly the value of the literal it replaces, including "filter.mobile.active", because clients already send these keys. A test should bind a sample query string, for example eq, isNull, secureData and filter.mobile.active, and check that the same properties are filled as before.